Tests that build the main window each prepare Form1's shared static state in their own way, or not at all. So whether one test passes can depend on what an earlier test left behind in myPolygraph, gameInfo or the closed-exam flag. Every test should start from a fresh polygraph and case with no exam open.

The tests construct Form1 directly and patch its statics piecemeal. One resets myPolygraph, another resets gameInfo, and the language and browser tests in this file reset nothing. Form1.myPolygraph, Form1.gameInfo and Form1.bPolygraphFormClosed are static, so they carry over between tests in the same run. A test that runs after an exam test probably sees a stale polygraph or an "exam open" flag, and its outcome depends on test order. I want one helper in the shared test support class, next to Plug and Find. It resets all three statics and then returns a new Form1.

Both tests here switch to it. The wizard, USB and exam-data tests drop their partial resets and use it too. The exam-data helper still calls Start on the polygraph afterward, so the reset has to happen before that call and must not start anything itself. Other tests that build Form1 directly probably still need a look. The thing to pin down is that each test passes whether it runs alone or after an exam test has changed these statics.